The action tests leave two timed behaviours unchecked. The farming test stops once the sown seeds become an artichoke crop, so nothing shows that watering grows the crop or that its grow animation finishes with the crop back in its place. The test that leaves a fruit tree inactive never checks that other timers still run out afterwards. Both gaps should be covered so regressions in these timed paths are caught.

Today the farming test sows artichoke seeds on the ploughed plot and checks that the crop has the ARTICHOKE ID, sits in the exterior object tile layer at 65, 41, and that the inventory is empty. It says nothing about what happens next. I want to press E, assert that the equipped item becomes the WATERINGCAN and that the crop's GrowthIndex is 1. The grow animation probably moves the crop's transform under another parent while it plays, so I save crop.CachedTransform.parent before watering and run until the parent is back to that saved holder. That proves the animation ends and does not leave the crop stranded. The test name should also say that the crop grows when watered.

In the inactive fruit tree test, the risk is that a tree left mid-sequence stops the shared timers. Building the bakery is an easy later timed event to use. RemainingJobTests already has BuildBakery, but it is private, so I make it internal rather than copy the walk-and-pay steps. I cast its GameEvent to TimeEvent, run 60 seconds, then RunUntil it is Complete. RunUntil probably has its own limit, so a stuck timer fails the test instead of hanging it.